The legend of a conformal mapping plot labels its grid-line families by comparing the plot's notation with an unrelated pen-definition enum. Cartesian mappings should read "u = konst." / "v = konst." and polar mappings "r = konst." / "phi = konst.", so the legend matches the grid actually drawn.

Right now, when the legend text for the u-constant and v-constant lines is built, p.notation is compared against MVPenVDefinition.MVPenVDefType.MVPARAM_T. That belongs to another definition type and says nothing about how a mapping's grid is parameterised. The mapping's own notation is MVMapDefinition.mvMapNotation, where CARTESIAN means z = u + j v and POLAR means z = r e^(j phi). So the Cartesian/polar choice for the label should check that enum. I test for CARTESIAN and leave POLAR to the else branch, because the enum has only those two values. I use the same condition in both blocks so the two legends can't disagree.

The pen data (DashStyle from mvPenUConst or mvPenVConst) stays as it is. A test should build one mapping with each notation and check that the u-line legend reads "u = konst." or "r = konst.", and the v-line legend "v = konst." or "phi = konst.", to match.